The VT burden test (job 32) has no end-to-end coverage. Nothing checks that starting it from its own panel, on a new voltage transformer result, actually runs the test on a connected device and stores what was entered. Worse, several routines in the VT burden panel seem to run into their error handling even when nothing has gone wrong. The panel should load, take a VA rating and power factor as a user types them, and run to completion. The first VT burden entry of the result should then be marked executed and carry those values.

OtherPanelTests already drives tests against a device over TCP. It connects, waits until the link reports the run-test press, and then waits for the device level to return to START with the press cleared. No test goes through a result form and one of its panels the way a user does. That path is exactly where the VT burden test lives, so it is untested.

Reading ucVTBurden, several procedures push their name onto gcNomProc and set On Error GoTo GestError. ChangeUserControlMessages, SetUserControlLayout, the one that sets the visibility of btnKeepValues, btnEvaluate and btnClear, and the one that sets m_IsLoaded = True all lack a clean exit before the GestError label. On the normal path they fall straight into it and call GestError(False) with no error pending. They also never pop their entry off gcNomProc. The fix is to add gcNomProc.Remove(gcNomProc.Count) : Exit Sub before each label. That matches how these handlers are meant to end, and it is what a panel test will trip over first. Other panels probably deserve the same check later, but I'm limiting this to VT burden.

For the test I want to reuse the application's own entry points rather than build a FrmResult by hand. g_fMain's LoadForm is what the AddNew button calls, so I invoke it with RESULT_TYPE.VOLTAGE_TRANSFORMER. I pick out the new MDI child by diffing the FrmResult children before and after. I open the panel through the result's ManageButtonsClick with MODULE_ID.VT_BURDEN, just as the plan's button does. Both are non-public, so a small reflection helper, Call_, with instance, public and non-public binding flags, keeps the calls short.

The Start button may not be visible in the test setup. I call btnStart_Click directly instead of clicking. Then I wait with the existing Until helper, first for IsRunTestPressed and then for the link to return to START. Application.DoEvents before setup and after the run lets the form finish loading and pump the results back. Values go in through PT_TxtValue on the Ext_Textbox controls, found by name, because that is the property a typed entry ends up in. A general RunPanel helper takes the result type, module id, panel name and a setup delegate, so more panels can be covered the same way.

Cleanup matters because everything shares g_fMain. In a Finally block I disconnect the device and close the result. Before closing I set CloseMDIChildrenWithoutAsk to True and reset it to False afterwards, so no save prompt blocks the run or leaks into later tests. If the form was never created, result stays Nothing and the close is skipped. RunPanel returns PT_MyDatabase before the form closes.

The test, VTBurdenRunsFromItsPanel, types 25 into txtVARating and 0.8 into txtPowerFactor. It then asserts that VT_Burden(0) has Evaluation.execution equal to EXECUTED_, and that ResBurden is 25 and ResPowerFactor is 0.8 to six decimal places. That pins three things: the panel is reachable from a new VT result, the run really finishes, and the typed rating and power factor reach the stored result.